When a bus column is deleted, or all columns are thrown away and rebuilt, the bus screen has to detach that column's network cell from three shared events: the profile-list refresh event and the profile manager's delete and rename events. Today the screen does this itself, in two places, by reaching into the cell's handlers. Each copy has to name every event exactly right, or the cell stays alive and keeps getting notified. The cell should own how it leaves these events, and the screen should only ask it to.

In the bus screen, removing one bus and rebuilding all buses inside the dispatcher callback each unsubscribe the bus's `BusInfrastructure` from `NetworkInfrastructureViewModel.RefreshProfileListEvent`, `ProfileManager.Instance.DeleteEvent` and `ProfileManager.Instance.RenameEvent`. Both places refer to `OnRefreshProfileList`, `OnDeleteProfileEvent` and `OnRenameProfileEvent` directly. That is why those handlers are `internal`, and why this file imports the ProductCatalog namespace only for `ProfileManager`. The list of events exists twice, once per caller. If the network cell's constructor ever joins a fourth event, both callers have to be found and changed, and missing one leaks the cell silently.

I'll give the network infrastructure view model one internal `ReleaseSharedEvents` method that unsubscribes the same three handlers. The list of events then sits next to the constructor that joins them, and the handlers can become private. Both call sites become `BusInfrastructure?.ReleaseSharedEvents()` calls, on `param` and on `bus`. The rebuild loop no longer needs its `Where(b => b.BusInfrastructure != null)` filter, because the null-conditional call does the same check. With `ProfileManager` no longer used here, the ProductCatalog using is dropped. I'm not turning the cell into an `IDisposable`, because nothing else in the lifecycle disposes it. A named release that mirrors the constructor's subscriptions is clearer about what it does. Removing a handler that was never added is harmless for C# events, so calling release twice is fine.

The behaviour has to stay exactly as it is. Release must still happen after `DeleteNetworkBus` and `Buses.Remove`, and the manual `BusMaster_PropertyChanged` refresh must still follow. A test should delete a bus and then raise a profile refresh, a delete and a rename. The removed cell must not raise `AvailableNetworkProfileList` changes, and the remaining cells still should. A bus with a null `BusInfrastructure` must not throw during the rebuild.